The unit manager carries leftover verbose forms: an alias for UnityEngine.Object, an `Object.Instantiate` call, and explicit `<GameObject>` type arguments on `Instantiate`. None of these is needed inside a MonoBehaviour-derived class. The code should read like the rest of the cleaned-up scripts without changing behaviour.

UnitManager derives from SingletonMonobehaviour<UnitManager>, so it probably inherits the static `Instantiate` from UnityEngine.Object. The `using Object = UnityEngine.Object;` alias exists only to support the `Object.Instantiate(enemies[i])` call, which can become a plain `Instantiate`. The `Instantiate<GameObject>(cat[...])` calls in the cat-creation path can also drop the type argument, because it is inferred from the argument. Assuming `cat` and `enemies` hold GameObjects, the return type and the later `GetComponent<Cat>()` stay valid. This is the same tidy-up as in BuildSystem and Tile, where `SingletonMonobehaviour<X>.Instance` becomes `X.Instance`.

Before removing the alias I need to check that nothing else in the file uses a bare `Object`. Otherwise that name would be ambiguous between System.Object and UnityEngine.Object, since the file imports both `System` and `UnityEngine`. The visible uses are all gone, so the rest of the file still needs a scan. Nothing here changes behaviour. Compiling the project is the real check, along with a quick play test that enemies and cats of each Type (including 3 and 4) still spawn.